When a home gateway closes its side of the TCP connection after sending a status report, the service does not ask it again on a fresh connection when the next touchFBGW request for that house arrives. The status it already received still has to be handled as before: an updateDeviceStatus message to the house and a new CurrentStatus1 in ehome_device. After that, a later touchFBGW should open a new connection to the gateway and send the usual query. Otherwise one gateway-side disconnect leaves that house unreachable until the service restarts. An integration test should lock this in.

The integration tests already drive the service over MQTT with Send and watch its replies with Heard and WaitForStatus. They do not yet cover a gateway that hangs up. I add a house with a type-1 gateway on a loopback address and one blind, 4660_11, and stand up a TcpListener on that address, port 8001, as the gateway. The first touchFBGW must make the service connect. The fake gateway then writes a short frame for the blind with status 0x64, where 0x1234 is 4660 and 0x0B is 11, and shuts down its send side. The service has to publish updateDeviceStatus with status1 "100" and store "100" in CurrentStatus1. This part pins down that the data sent just before the close is still processed and not lost with the connection.

The part that matters most comes next. After a pause, a second touchFBGW must show up as a pending connection on the listener within ten seconds. On that new socket the service must send exactly eight bytes, 08-00-78-56-34-12-FE-81, which hold the gateway's SNID 12345678 in little-endian order. The cause in the service is probably that it keeps a per-gateway client after the remote side closes and keeps writing to it. I still need to check the gateway connection code to see whether a zero-length read is noticed and the cached client dropped. Checking only that some reconnect happens is too weak. Asserting the exact question bytes proves the new connection is fully used and not just opened.

Edge cases: I keep the first accepted client open while waiting for the second connection. That way the test separates "the service opened a new socket" from "the old one was fully torn down". The read gets a five-second timeout so a silent service fails the test instead of hanging it. The listener is stopped in a finally block because port 8001 on this address must be free for later runs. The test needs System.Net and System.Net.Sockets.